The procedure tests don't check that an edit is actually saved as an edit. Re-saving a comment only checks that the same id comes back, and never changes a value that could identify the record, such as its mark range. A user whose email is cleared is never reloaded, so a null column is never read back. The tests also assume every admin call needs its own scope. I want tests that confirm edits are kept under their id, that nullable user fields round-trip as null, and that related calls work together in one scope.

Today the comment part of the test saves a new comment and reloads it. It then changes only CommentText and saves the same object again, without setting CommentId, and asserts that the returned id matches. That passes as long as the save finds the row somehow, probably by its other fields. It never shows that a save with an id updates that row even when a field like MaxMark moves. I'll set CommentId to the saved id and change MaxMark to 39 as well as the text. Then I'll save and reload in a single Admin scope, and assert both the returned id and the reloaded MaxMark of 39m. The class summary says AdminRepository closes the context's connection after each call. Doing two calls in one scope depends on that no longer being true, so the summary should only say each call gets its own scope unless a test needs one. I still need to check that the repository really leaves the connection open.

For users, I'll clear Email before Update and reload through GetById. Then I'll assert the telephone and email together as a tuple of "0711" and null. Before, the readers in AuthRepository called GetString on every text column, which probably throws on a null. They need IsDBNull guards on the string columns in both the list and the single-user reads.

The subject test alongside this is renamed to say subjects are edited by id. It saves under the same id with a new code and asserts that the old code is gone. That keeps it consistent with treating the id as what identifies the record being edited.